Loading a planning view definition fails whenever a column name contains a lowercase "v" that is not followed by a number. Examples are "overview" and names that end in "v". The loader throws a FormatException instead of treating these as ordinary columns. Only names like "Amountv2" should be read as shadow-version columns, so that real column names can use the letter v freely.

Right now the loader takes the last lowercase "v" in viewColumn.Name, found with LastIndexOf and an ordinal comparison. It sets IsShadowVersion to true and hands the rest of the name to XmlConvert.ToInt32. If that suffix is not a number, for example "iew" from "overview" or the empty string from a name ending in "v", the conversion throws and the whole load fails. The comment even records this as expected behaviour, but in practice it means ordinary column names can't contain a "v".

I want to try the parse first and only mark the column as a shadow version when it succeeds. Otherwise I return early, just as for names with no "v". I'll use int.TryParse with NumberStyles.Integer and InvariantCulture, so the result doesn't depend on the current culture. That means adding the System.Globalization import. I'm keeping the last-v rule, so "Amountv2" still gives order 2.

NumberStyles.Integer accepts a leading sign and surrounding whitespace. It's worth checking whether XmlConvert.ToInt32 accepted the same inputs, so that existing names are read the same way. Tests should cover "Amountv2" (shadow version, order 2), "overview" and a name ending in "v" (both ordinary, no exception), and a name with no "v".